The UI test classes each carry their own copies of the same small helpers. These read a Text component's string, list the active children of a container, click a control and then wait some frames, join the open message boxes, open a product from the product list, and write a saved plan to the plan database and its folder. The copies have drifted apart. TileDesignTests waits 15 frames after a click, while other classes wait 3 or 2. The copies also fill every fixture with boilerplate. The tests should share one set of these helpers so that each test reads as the behaviour it checks.

In OrderAdminTests I have a private `Boxes` that joins `OpenBoxes` with " | " and a `Text(path)` that returns `Find<Text>(path).text`. There is also a `Rows()` that walks the children of "ManageOrderAdmin/OPage/List" and returns the names of the active ones. Every click on an order row is written out in full as `StandIn.Pointer(Find(...), "click")` followed by `Frames(3)`. The product image click is the same but waits `Frames(2)`. One assertion on NullText still calls `Find<Text>` directly, even though `Text` exists in the same class.

The other fixtures repeat all of this. OrderTests has its own `Boxes`, `Text`, a `MakePlan` that inserts into plan.db with SQLite and writes SceneImage.jpg and paving.xml, and a ZXing `Decode`. ProductActionsTests has `Text`, a `Click` with a default of 3 frames, and an `Open(id)`. TileDesignTests has a `Click` hard-wired to 15 frames and an `Items` that rebuilds the active-children walk. The duplication is the problem, and the hidden differences in frame counts are what make it risky.

I am moving these helpers into `AppTest`: `Text`, `Boxes`, `Children(path)` returning active child names, `Click(path, frames)`, `OpenProduct(id)` and `AddPlan(name, scene, paving)`. ProductActionsTests' `Url101` probably moves up there as well. `Children` replaces `Rows` and the loop in `Items`, so `Rows()` becomes a one-liner over the OrderAdmin list, and `Items` just joins the result with spaces.

For `Click`, one option is to pick a single frame count and use it everywhere. I am not doing that. TileDesignTests genuinely needs 15 frames for its tree and texture loads, and an extra wait could mask timing that the other tests check. So the frame count stays a parameter. I am assuming a default of 3, matching ProductActionsTests' signature; that default still needs checking in `AppTest`. OrderAdmin's row clicks then become plain `Click(Page + "4")`, the product image passes 2, and every TileDesign click passes 15 explicitly. That keeps each test's timing exactly as it is today.

There is one edge case to check. OrderTests' `Names` deliberately lists every child, inactive ones included, because a placeholder's `Find` would create a missing one. `Children` filters to active children, so it is not a drop-in replacement. Whatever now serves the callers of `Names`, whether it is also in `AppTest` or kept local, needs a look to confirm it still returns all children. `AddPlan` must keep the same table columns and files so the order flow reads the plan unchanged. With `MakePlan` and `Decode` gone from OrderTests, the `Microsoft.Data.Sqlite` and `ZXing` usings can go too, provided the shared helpers carry those dependencies. I am also tagging the class summaries with their issue numbers, 15 for order administration and 13 for placing an order.

The pinning is the existing assertions themselves, and they should pass unchanged. That covers the row names per state and the "There is no order" text, and the detail fields after clicking row 4. It also covers the product caption after the image click, the paving button toggling between rows 4 and 2, the state labels, and the TileDesign lists and textures at 15 frames. If any of them shifts, a helper's behaviour or wait has drifted from the local copy it replaced.